The overlay panel that darkens the screen behind pop-ups (help, win, completed) is named with the unclear "Ztml" prefix, both in the plain and the black variant. Puzzle6Controller still takes the old type and passes it up to its PuzzleController base. The aim is a name that says what the panel does, applied everywhere, with no change in behaviour, so the code is easier to read.

Puzzle6Controller today takes a ZtmlPanelGui in its constructor and hands it to the PuzzleController base as is. The base keeps the panel in a field, calls its OnUpdate each frame, and calls SetVisible on it to dim the scene when help opens, hide it when help is dismissed, and show it on a win. "Ztml" does not explain this. The panel is a dimming overlay, so the type, its black variant, the field and the parameters will be named DimPanelGui, BlackDimPanelGui and dimPanelGui. I am only renaming. I am not adding a separate type or alias next to the old one, because then two names would exist for one thing.

The base constructor signature changes, so every derived controller has to follow in the same step or the build fails. That covers Puzzle4, 5, 6 and 7, and probably others. MosaicState looks the panels up with Find and overrides GetBlackZtmlPanelGui, so the override and the abstract declaration in State need to be renamed together. I will grep for any remaining "Ztml" references, including scene or prefab bindings. There is no logic to test. A clean build, and a manual check that the help and win panels still dim the screen, are enough.